The Modbus parameter and client source files carry many unused using directives. These pull in namespaces from other language, hardware, evaluation and infrastructure areas that the files never use. The files should import only the namespaces they actually reference. That makes their real dependencies clear and keeps the set of needed assemblies small.

This file imports a long list of namespaces and probably uses only a few of them. The removals are ObjectFrame.Operational, Basics.Common, Basics.MethodInvoker, the Welrator Lang Meta and Model namespaces, the Tech.Framework Meta, Parameter, Parameter.Map and ExecutionManagement namespaces, and DomainServices.Interfaces.Model. They make it look as if the file depends on the language model and the parameter-mapping layers. The sibling files in the Modbus MB_CP_PARAM, MB_PN_PARAM and MB_RED_CLIENT namespaces have the same clutter, so I'm cleaning them together. I'm trimming the using lists rather than adding aliases or reorganising code.

I keep ObjectFrame, BusinessLogic, Meta, Tech.Framework.Domain, Tech.Framework.Property and System.Runtime.CompilerServices. The one risk is an extension method or attribute that resolves only through a removed namespace. A full compile catches that, so a clean build of the project is the check. No behaviour should change except in MB_RED_CLIENT, where the name passed to DlcManager.Load changes from "Siemens.Simatic…" to "Siemens.Welrator…".